The NAV data export in navBox2 always posts to a fixed gateway host, so it can't be pointed at a local or test gateway without rebuilding. We want the gateway base URL settable from the environment, with the current host still used when nothing is configured.

Today navBox2 builds its request by joining a hard-coded host, the path "/gateway/nav/?" and the query arguments, then posts it with client.PostAsync. The host is fixed, so running against a gateway on localhost or a staging machine means editing the code. The Settings class already holds static, application-wide values such as Printer, Business and Module. I'll add a static string there, NavGatewayURL, read once from the SZAMLAZO_NAV_GATEWAY_URL environment variable. I'm choosing an environment variable over the persisted settings sections because this is a deployment and testing override, not a per-business preference.

When the variable is unset it reads as null, and navBox2 falls back with ?? to the existing host. The value is expected without a trailing slash, such as http://127.0.0.1:8766, because the path begins with a slash. An empty string is not null, so it would not fall back, and I'll leave that case alone. While in navBox2, I'll add a return after Close() when getYears fails, so the form doesn't go on filling the year list. I'll also drop the debugging MessageBox that shows the raw answer. Tests should check that the request goes to the configured host when the variable is set, and to the old host when it is not.